The equipment screen breaks when a list is empty or shorter than expected. Selecting an armour or left-hand placement that has nothing to list throws an exception and leaves the menu stuck. If the only right weapon is the one already in the chosen slot, the selection runs off the end of the list. Resetting a button's colour can also fail once the list has shrunk or is empty. What is wanted: a placement with nothing to list keeps the player on the placements so they can move on. The only weapon should still be shown. Colour resets should never depend on the current list.

Right now, choosing a placement always moves into EQUIPMENTCHOICE for armour and the left weapon, and the other path does the same. Both assume `filter` has something in it. When it is empty, the next access to `filter[equipmentIndex]` fails. `VerifyEquipment` skips one button when its `slotEquip` matches `caseSelectedRight`. It then trusts that the next index exists. With a single right weapon already sitting in that slot, `equipmentIndex` becomes 1 on a one-element list. The image-reset helper takes its normal colour from `filter[equipmentIndex]` even when it is resetting a different image. So an empty list, or an index left over from a longer list, breaks it.

For placements, I want to enter EQUIPMENTCHOICE only when `filter.Count > 0`, and otherwise stay in PLACEMENTCHOICE. In the placement-selection branch, the old bare `else` caught every case that was not armour or left weapon. I am making it explicitly `Placement.RIGHTWEAPON`. That way an empty armour or left list falls through without changing state, which is probably still PLACEMENTCHOICE at that point. In `VerifyEquipment`, I wrap the index to 0 once it reaches the end instead of adding more bounds checks. That makes the lone weapon the selection, which is what the player expects to see. For the colour, the image's own `Button` already carries its normal colour. Reading it there removes the dependency on `filter` entirely.

Tests should cover several cases. Selecting an empty placement must log no exception, and the player must still be able to move right and pick the Revolver. A save whose only right weapon is in the chosen slot must still show "Sword". Returning out of a longer list and then clicking the left-hand placement must land in EQUIPMENTCHOICE.